The Maryland screens, such as OLTSTMD502UP, still sit in the old NorsaVo.ZentaNex.CyneVex namespace. They import the DalteDex audit namespace and open the old shared scratch-pad form. The shared libraries now provide the state audit namespace and scratch-pad form under new names. The MD screens need to compile against these and keep opening the scratch pad with the same arguments and the same recalculate-on-change behaviour.

Today OLTSTMD502UP is declared in NorsaVo.ZentaNex.CyneVex and imports NorsaVo.ZentaNex.DalteDex. Its scratch-pad handler builds NorsaVo.TalviRel.frmZentaNexScratchPad with "MD", strResScreenName, strRowName, strRowCls, strColName and strColCls, where strColCls is "1001", and then calls ShowDialog. The sibling MD screens (OLTSTMD502V, OLTSTMD505, OLTSTMD502X, OLTSTMD505X, OLTSTMD502cr) follow the same pattern, while frmSTMDLongteracredit passes mstrRecordID.ToString() where the others pass "1001". The audit namespace is now NorsaVo.ZentaNex.OLTSTMDPDFAudit and the form is jalriFenStateScratchPad, so I am moving every MD file into NorsaVo.ZentaNex.MD, swapping the using, and retyping the constructor call with the same six arguments.

I could keep CyneVex and only fix the references. But the controls and forms have to share one namespace, because OLTSTMD502cr qualifies frmSTMDOtherstatecredit by its namespace prefix (CyneVex today, MD afterwards). A half-migrated set would break those lookups. The designer partial files and any other MD files probably need the same namespace change, and I still need to check them. A test should confirm that the scratch pad still opens, that the fixed "1001" argument is kept, and that a reload happens only when gblnNeedToCallCalculation is set.